The cost centre data-access class still records its failures under an old, locally defined error code, cast to a signed byte before being handed to the error object. The rest of the Accounts data layer is moving to the shared error codes in BasicTools, so cost centre errors end up classed differently from the same kind of fault elsewhere. I want every failure this class records to carry the shared "system error" code. Whatever reads the error object can then handle a cost centre failure like any other system failure, and the old code can eventually be retired.

Every public and helper method in DAMstrCostCentres follows the same pattern. The work runs inside a try block, and the catch calls objErr.SetError with (SByte)ErrorCode.ErrMsg, a "DAMstrCostCentres : MethodName" location string and the exception message. It then returns the method's failure value: false for the save, insert, edit, delete, validation and query-building methods, null for FindDetails, SeekDetails and two of the ObtainDetails variants, an empty string for the third, and the empty table for the list and search methods. Callers depend on those return values plus the error left in objErr.

The issue is only the first argument. ErrorCode.ErrMsg is a local enum from the older error scheme, and it has to be cast to get into SetError. Other data classes in the project are being switched to the shared BasicTools.BOL.BOError.ERROR_SYSTEM, for example the report class that used (sbyte)CommonVariables.ErrorTypes.ErrorMessage. Each class that keeps its own code stops the rest of the system from treating errors the same way. The new ERRORTYPES enum in Accounts.BOL notes that its numbers follow BOError's, with ERROR_SYSTEM at -1. I have not confirmed that ErrorCode.ErrMsg carries that same value, so the stored number may really change. Anything that compares objErr's code against the old constant for cost centre operations still needs a look.

I will write BasicTools.BOL.BOError.ERROR_SYSTEM out in full in each catch instead of adding a using directive for BasicTools.BOL. Accounts.BOL and BasicTools.BOL now hold similar names, such as the ERROR_SYSTEM members and the eAccGroups references. Importing both namespaces into this file could probably produce ambiguous references later, and the full name keeps it clear which library owns the code. The other data class, which already has BOError in scope, uses the short form, and that is fine there. No cast is needed any more. That suggests ERROR_SYSTEM already has the type SetError expects, but I should confirm this when the file compiles. I will not use Accounts.BOL.ERRORTYPES here, because its summary ties it to the voucher detail checks, not to general data-access failures.

The edit is deliberately narrow. The location strings, the messages taken from ex.Message, and every return value in the catch blocks stay exactly as they are. The ListDetailsTable comment about returning the empty table and the FindDetails comment about null marking failure still hold, so callers see no change in control flow. The only thing that differs is the code stored in objErr.

Other pieces of the same migration are happening elsewhere and do not touch this file. AtiTransType.Wages becomes eTransTypes.EmployeeWages, EnumMasterTables becomes eMasterTypes, EnumTransHeads.CreditCards becomes eAccType.Card, and two BLL files gain a using for BasicTools.BOL. Once every reference is gone, ErrorCode can probably be deleted. A project-wide search for ErrorCode.ErrMsg should tell me whether this class was the last user.

For tests, I want to force an exception in a few representative methods, for instance by pointing the connection at an unreachable database or by passing a business object that makes the query fail. Then I check three things. First, objErr holds BOError.ERROR_SYSTEM. Second, the location string and exception message reach objErr unchanged. Third, each method still returns its usual failure value: false from SaveDetails, null from FindDetails, an empty string from the string-returning ObtainDetails, and an empty DataTable from ListDetailsTable and SearchDetails. A success-path test should confirm that no error is recorded when nothing throws.